Two decoding problems in the Modbus traffic viewer need fixing and covering with tests. First, when a value that spans two registers is configured at the last register of a read reply or a write request, there is no second register to pair it with. Such a frame should still decode and show the raw register. Second, the raw capture parser handles bad input poorly. After an invalid escape or an unknown function it should drop bytes only up to the next 0xFF, let that 0xFF end the frame as usual, and never hang when no 0xFF follows.

The raw parser's catch block currently advances i while data[i] is not 0xFF, then steps once more if it is not at the end of the chunk. The enclosing loop then advances again. So the 0xFF that should close the frame is consumed by the resync instead of being read as a terminator, and whatever escape or function state caused the exception is still set when the next byte arrives. The intended fix is to call Reset() first. The resync should then stop on the byte just before the next 0xFF, so the loop's own step lands on the 0xFF and it is processed normally. Skipping further by hand would keep losing terminators, which is why I prefer this over a bigger skip.

Frame interpretation has a similar edge case. A value definition at Offset 0x10, probably a two-register type by default, can meet a reply or write that holds only one register there. I want that case to fall back to printing the raw register and not fail or read past the payload. The same path covers a read reply paired with its request and a standalone function-16 write. How the fallback is written lives in the frame code, and I still need to check both the reply path and the write path there.

For the parser test, I will continue the existing stream and push 7, an invalid escape 0xFE 9, a stray 8, then 0xFF. Those bytes must close the pending frame as 5, 6, 7. Next come bytes the comment describes as an unknown function, which must be dropped the same way, followed by a second 10000 pause. I will run a final chunk that ends in an invalid escape with no 0xFF after it inside Task.Run with a 5000 ms wait, so a hang fails the test and does not stall the suite. Finish() should still emit 3, 4.

For the frame test, I will add the value to the config. I will parse a one-register read request, then its two-byte reply 0x3F 0xC0 with that request as context, and separately a one-register write request. For each, the interpreted payload split into lines must equal exactly two "Reg 16 -> 16320" entries. That pins the text and confirms neither frame throws.